On Mono, tests that run in parallel sometimes fail while setting up their fixtures. They throw a NullReferenceException in ObjRef.ServerType when two fixtures create application domains at the same moment. Setup should work reliably no matter how the test runner schedules the fixtures.

The PmsProbes constructor calls ApplicationHost.CreateApplicationHost twice, once for Soap and once for Services, with nothing guarding either call. Other fixtures also create domains concurrently: WebSiteFixture, the ServiceProbe factory, and the Core and Explorer AppDomain.CreateDomain fixtures. Mono builds a test domain's proxy of the default domain on the first such call. When two threads do that at once, one sees a half-built ObjRef and fails in ServerType. Making only this fixture safe is not enough. Every site that creates a domain has to take the same lock, so I'll add one static DomainLock object on WebSiteFixture and use it everywhere.

I'll put both of the PmsProbes calls inside a single lock block, so the pair runs together and never interleaves with another fixture. Holding the lock serializes only domain creation, which is cheap. Later remoting calls stay outside it. A useful test would start several fixtures on parallel threads and check that none of them throws during construction.